Saving from the toolbar can hide a failed header save. If both the header and its details are new or edited and the header save fails, the details are still saved and the overall result reports only the details. A failed header save should stop the details being sent and be reported as the failure.

In the Save branch of the toolbar handler, the header is saved when CurrentRowState is Modify or Add, and that outcome goes into result. Then, if SlaveryRowState is Modify or Add, result is overwritten by Do_SaveChild(). So when both containers are dirty and the header save returns false, the details are still sent and a successful child save turns result back to true. The existing comment even admits the masking. The fix is to have the child save depend on result: use a short-circuiting AND, so Do_SaveChild() is not called once the header has failed, and the header's false stays the result. I also rewrite the comment to match.

One edge case depends on result's value before the Save branch. When only the details are dirty, the header block is skipped, and the details now save only if result is already true. I still need to check that result starts as true here, or a details-only save would silently do nothing. Tests should cover four cases. Header fails with dirty details: no child save, false returned. Both succeed: true. Only details dirty: the child is saved. Header succeeds and child fails: false.